The online boot test only checks that launch_start and the federation tracking event each show up somewhere in the output. It should also prove that the CRM launch trigger fires after the bridge connection is tracked, within a game-time window long enough for that to happen.

Right now BootOnlineReachesLaunchStartAndTracksTheFederationConnection plays "wait 3" online and asserts two independent Contains checks: one for the CrmTriggerPointcut launch_start line and one for the AddTrackingEvent 106282/121025 line. Order isn't checked, so launch_start appearing before the bridge is tracked would still pass. Also, if the CRM only becomes ready once RefreshConfig is answered, and that request goes out 6 s of library time (8 s of game time) after bridge init, then a 3-second wait is probably too short to observe the real sequence.

I'll raise the wait to 10 and restrict the launch_start search to the text between the bridge tracking line and "waited 10 s". Between is probably an existing helper here, but I still need to check how it handles a missing start or end marker. If the bridge line is missing, the check should fail rather than look at the whole output. A short comment records why the window is 10 s.